The message classes in the ValroRen namespace, such as ACLCriteria, MatchCriteria and SelectedItem, build their field definitions with unsigned literals like 9662260u. Everywhere else these field ids are plain int: getFieldDef takes an int fieldId and compares it against signed constants. That mismatch no longer fits how Fdef takes its id, and it leaves the message code inconsistent about what type a field id is. I want every field definition to carry the same signed id the lookup uses, with names, types and flags unchanged, so these classes build cleanly and the ids match.

Each message class reports its own schema in two places. In ACLCriteria, getFieldDef(int fieldId) switches on a small bucket value. The bucket appears to be the last decimal digit of the id: 9662260 goes in case 0, 16081174 and 13415754 go in case 4, and so on. It then checks the exact id and returns a new Fdef built from the name, a PrimitiveType, the numeric id and two booleans. The list-building method makes a fresh List<Fdef> with the same eight definitions. Both places write the id as an unsigned literal (7559395u, 14025947u and the rest), even though the incoming fieldId they compare against is an int.

The cause is the type of the id argument. Fdef's constructor probably takes the id as int now, or is about to. A uint literal has no implicit conversion to int, so every constructor call with a trailing u stops compiling. Even apart from the build, writing the id as unsigned in the definition and signed in the lookup is confusing. The same number would have two types depending on where it is read. The fix is to write each id as a plain int literal that matches the value the switch already tests.

I could keep the unsigned literals and add an explicit cast at each call, or give Fdef a uint overload. Either would spread the mismatch instead of removing it, and an overload would leave two ways to build the same definition. Dropping the suffix is the smallest edit, and it makes the constructor argument read exactly like the constant in the if-test above it. While I'm in these files, I'm also shortening the base class reference from ValroRen.CSMessageBase to CSMessageBase. The class already sits inside namespace ValroRen, so the qualifier adds nothing. I should still confirm that no other CSMessageBase is visible in a way that would make the short name ambiguous.

For edge cases, every id here is positive and far below int.MaxValue; the largest in ACLCriteria is 16081174. So the value does not change when it is read as signed, and the bucketing still works. The names, PrimitiveType values and boolean flags stay exactly as they are. aclChangeType is still the only entry with true as its last flag, and the list keeps its order, starting with UserSid and ending with CopyToUser. Nothing about matching or field order changes.

The same pattern runs through MatchCriteria, SelectedItem and a generated-style class whose getFieldDef switches directly on the id. All of them need the same edit, or the build stays broken. That last class also has a getClassAttribute case that returns a SerializableAttribute and needs to follow the attribute enum's current member name. Its doc comment should name the same case. I'll search the whole project for any remaining Fdef construction with a u-suffixed id, and for other fully qualified base class references, before I call this done.

A test should check that for each field id in ACLCriteria, getFieldDef returns an Fdef whose name, type and id match the list entry. It should also check that an unknown id in a valid bucket, say case 2 with a wrong number, returns null. The list method should return eight entries with the same ids and flags as before. The main thing to pin down is that the id stored in each Fdef equals the int passed to getFieldDef.